The utility (proforma) invoice, opened from Utility > Utility, has no automated test, so a regression in how it prices, taxes or saves would go unnoticed. I want coverage that drives the screen the way a cashier does and confirms the results. It should check that the screen opens in its own window and that picking a product fills in the line's tax. It should save one cash and one credit invoice of two lines each into OrderMast/OrderTran, priced at the rate chosen as Sale On, with tax included. Stock must stay unchanged. The test must leave the Setup choice as it found it.

The tests in this class already drive sale screens through Session and the SaleTests helpers. The utility invoice under Utility > Utility is not covered. It works differently from the loose sale. It opens in a window of its own, so Session.Open returns nothing and I have to find the form among the open forms as the last UtilityInv. Its grid is DGVSaleInv, and a product is chosen through a txtProduct popup that opens on a keypress in the grid. The existing line helper probably assumes the other screens' layout, so I need a separate driver for this one. The same flow applies to DoctPres, so I will keep that driver general.

Pricing depends on which rate File > Setup's Sale On points to. The test must pin that down, or the expected amounts will drift with whatever the database holds. I will write a small helper for this. It reads SALEON and POSON from GlobalClass by reflection, opens Setup, and sets cmbSaleOn to the wanted rate. It sets cmbPosOn back to the current POSON so that saving Setup does not wipe it. An empty value maps to a null selection. Then it saves, closes Setup, and returns the previous Sale On value. The test restores that value in a finally block along with closing the bill, so later tests see the setup they expect.

The line driver works in four steps. It puts the current cell on the empty last row's ColPrdName and fires DGVSaleInv_CellClick. It sends the product's first letter to the grid's KeyPress and the rest, plus Enter, to txtProduct_KeyPress. After the pick it reads the row from CurrentCell instead of assuming it, because the pick may move the cursor. For ColQnty and then ColAmount, it sets the current cell, writes the quantity into the qty cell, and calls DGVSaleInv_CellEndEdit. Enter on the amount opens the product list for the next line. Finally the driver moves to the next row's amount cell, leaving the grid ready for another line.

The test itself loops over cash and then credit. It sets cmbcrd's SelectedIndex, with 0 for credit and 1 for cash, and presses Enter on it. For the credit invoice it picks RAMESH TRADERS as the party. It enters PARACIP 500 with quantity 2 for cash and 1 for credit, then one AZITHRAL 250, and expects btnsave_Click to show no messages. After each save it reads OrdIdGlobal and queries ordermast for cacr, name, ordamt and fn_sysid. It queries ordertran, ordered by slno, for qty, amt, taxsuf and saltax. Each invoice is flattened to one compact string so a single equality check covers everything. Then it answers Yes to "Do you want to clear all items ?" so the next invoice starts empty.

The expected values are these. The cash invoice has cacr 2, an empty name, a total of 160 and fn_sysid 0. The credit invoice has cacr 1, RAMESH TRADERS, a total of 120 and the party's fn_sysid from fmaster. Because the rates include tax, each half of the tax is the line value times 6/112. An 80 line gives 4.29 for each half and a 40 line gives 2.14. Checking both taxsuf and saltax confirms the product pick filled the tax.

Last, the test reads PARACIP 500's stock before the loop and compares it afterwards. A proforma must not move stock, and that is the easiest regression to miss.